When a player pulls past the end of the Beatbook feed on a slow phone, the list should turn exactly one page and end up showing the second page. Today, while authors' info is still being looked up, the feed can re-trigger paging or a refresh and lose its place. The next page should load cleanly, even when lookups take several frames.

Right now PopulateScrollList sets pullingFeeds to false as its very first step, before the null check on scrollList and before the readiness check that returns early when the vote, album, active-album or base-user-info lookups are not all done. The comment says this is deliberate, so paging re-enables even on an early return. But on a slow device the user-base-info lookup spans several frames. Update sees pullingFeeds cleared while the page is still pending, and with the scroll held past the end it likely fires another page pull or a refresh. That skips or resets the page.

I'm moving the reset to after the readiness check, just before the spinner hides and the list shows. Then Update waits until the page is actually populated. The risk is an early return that never leads to a later successful call, which would leave pullingFeeds stuck true. I still need to check that every lookup path calls PopulateScrollList again when it finishes. The null scrollList return also stops clearing the flag, and I should check that case too.

The test should post two pages of raps and scroll to a normalized position of -1. It should then hold frames of a third of a second while StarFindUserBaseInfoProcess is in progress. At the end it should assert that the list is active, contains raps[12], and no longer contains raps[37].